In the fitting recovery view model, the progress animation timer is never stopped. If recovery restarts, a second ticking timer starts alongside the first one and both push progress forward. When the view model is disposed, the timer keeps firing. Each recovery run should drive its own progress only, and disposal should stop it cleanly.

Today the method that starts the progress animation sets RecoveryProgress to 0. It then builds an Observable.Interval of 500 ms with a TakeWhile that keeps running while RecoveryProgress < 99, observed on RxApp.MainThreadScheduler. The resulting IDisposable goes into a local named subscription and is then dropped. Nothing can cancel it. A restart therefore leaves the old interval running next to the new one, so progress climbs roughly twice as fast. Dispose only ends _recoveryStatesSubscription, so ticks can still land on a view model that is gone.

I'll keep the handle in a nullable field, _progressSubscription. Before creating a new interval I dispose the old one, and Dispose releases it as well. I could use a CompositeDisposable or SerialDisposable instead, but a single field plus the null-conditional dispose is enough and stays close to how the state subscription is handled. Disposing a subscription that TakeWhile has already completed is harmless. I'd write tests that call the start path twice and check that progress advances at one interval's rate, and that no further ticks change RecoveryProgress after Dispose.